When a star is selected, its name label in the sky does not always turn to face the observer. It can keep a stale orientation, especially when the label is reused from the pool or its text is reassigned while it is already shown. Selected star names should reliably face the observer so they stay readable.

Right now `SetLocalizedText` only stores the path and renames the object. A topic that is already enabled never re-runs its `OnEnable` setup, so the new text is probably not applied until the next enable. In the pool, a recycled `ScreenTopic` gets its key reset, but its `active` flag is left as it was after being pooled. In `ScreenTopicList.UpdateOnChange`, positions and orientations are recomputed only on a major update or when rotation or scale is `PerFrame`. That skips `PerFrameDistanceModifier`, and it skips topics that have set their own `update` flag. A newly highlighted name can therefore keep its old facing.

I will call `OnEnable` from `SetLocalizedText` when `isActiveAndEnabled`, rather than duplicating its logic. I will set `S.active = true` when a topic is pulled from the pool. I will widen the update condition to include `PerFrameDistanceModifier` and `topics.Exists(t => t.update)`. Scanning the list every update costs a little, but lists are small. A test should select Sirius, wait some frames, and assert that the angle between its label's forward vector and the direction from its parent is under 1 degree.